Dragging a dock slider into its collapsed zone leaves the panel in an inconsistent state. The drag handler refuses to shrink a panel below its threshold but still records a new slider position and marks the panel expanded, even though its size did not change. The layout's minimum-size rules are also tighter than the collapsed sizes: the left dock cannot get down to its collapsed width, and the bottom dock probably cannot reach its collapsed height. A refused drag should leave the panel's state alone, and collapsing should be able to reach the intended collapsed size.

In the slider drag handler, each branch (left, right, bottom) computes the would-be size from the current constraint constant plus the translation for the left panel, and minus it for the right and bottom panels. It applies the change only if the result stays above the threshold: LEFT_COLLAPSED_POSITION + 2 for the left panel, RIGHT_COLLAPSED_POSITION + 2 for the right, and 7 for the bottom. Outside that if block, though, it always writes the constraint constant into the slider's Position and sets Collapsed to false. So a drag that is refused still flips a collapsed panel to "expanded" while its size stays at the collapsed value. Later toggle or restore logic then probably reads the wrong state. The existing comment even spells this out as intended ("a drag always marks the panel expanded"), and that is the behaviour I want gone.

The fix is to move the Position and Collapsed updates inside the accepting branch in all three cases, so they change only when the size actually changes, and to rewrite the left-panel comment to match. I considered still syncing Position on a refused drag, but Position would just be the unchanged constant, and setting Collapsed = false there is the actual bug. Keeping every state update together with the size update is the simplest consistent rule. Clamping the size to the threshold instead of refusing would change drag feel, and that is not what is being asked for.

The second part is the visual-format constraints. The left dock is pinned with a minimum width of 8. The comment describes the threshold as 7 (5 + 2), which suggests a collapsed width of 5, so a collapsed left panel can never be laid out at 5. I'm lowering that minimum to 5 to match. The bottom dock's minimum of 4 becomes 1. I need to check what the bottom collapsed height actually is to confirm that 1 is right. The right dock's constraint should get the same review against RIGHT_COLLAPSED_POSITION, but I'm not changing it without confirming a mismatch.

Tests should cover three things. First, dragging a collapsed panel further inward leaves both Collapsed and Position unchanged. Second, a drag that lands above the threshold updates Position to the new constant and clears Collapsed. Third, a panel collapsed programmatically is laid out at its collapsed size rather than at the old minimum. Edge case: a result exactly at the threshold is refused, because the comparison is strictly greater-than.